The Cyrodor UI library has reorganised its namespaces under Cyrodor.UI.Core.API. The old namespaces that this app's setup code imports (Cyrodor.UI, Device, Rating, Injection, Menu, Utils) no longer match, so the project stops compiling against the current library. The app code needs to refer to the library's new namespaces so it builds again, without any change in behaviour.

This setup file imports the old Cyrodor.UI, Cyrodor.UI.Device, Cyrodor.UI.Rating, Cyrodor.UI.Injection and Cyrodor.UI.Menu namespaces. Inside the ILogEvents singleton registration it also names Cyrodor.UI.Utils.ISystemTimeProvider with a fully qualified name. I map each one to its new home. Device helpers move to Core.API.Utils, Rating to Core.API.Rating, the DI container types in Injection to Core.API.Service, and the contextual menu types in Menu to Core.API.Component.ContextualMenu. The root Cyrodor.UI becomes Core.API. The time provider now lives in Core.API.Utils.Time, so the qualified reference in the LogEvents factory must change with it. The registration logic stays the same: it creates LogEvents once, attaches the logger and stays a singleton.

I leave Cyrodor.UI.Navigation and Cyrodor.UI.Http alone. They probably did not move, but I still need to check that. Other files need the same remapping. In some of them Menu splits between ContextualMenu and Core.API.Menu, and Widget splits into UIElement, Component or List, so I map those case by case rather than with a blind text replace. A successful build and an unchanged startup, where ILogEvents still resolves to one instance with its logger attached, are the checks that matter.